Boats, marks and course boundaries from the U4 tracking feed land slightly off their true places. The feed sends positions in millionths of a degree, but the viewer loses the last digits as it reads them, and again when it shifts map coordinates to the local origin. That is an error of a few tenths of a metre, enough to show in close racing. Positions should match the feed to well under that. Separately, when fleet racing is forced, each boat should keep the boat number from its entry and not have it replaced by the team number.

Today the U4 processor decodes every latitude and longitude with PacketProcessor.BitPosition(bytes) / 1000.0f. It does this for the boat GPS packet, the buoy packet and each node of the course boundary packet. An old comment says the extra division by 1000 turns BitPosition's output into millionths of a degree. The divisor is a float literal, so the result is float arithmetic. In the buoy and boundary handlers the variables are float too. At a latitude near 50, a single-precision float cannot hold six decimal places, so the millionths are rounded away before UTMConverter.latlon2utm ever sees them. In the boat handler the variable is a double, but the value is probably already rounded by the time it is widened.

There is a second loss after conversion. The offset to the local origin is computed as (float)Xp - (float)race.texContr.offsetX, and the same for northing. UTM eastings and northings run to six or seven digits. Casting each to float before subtracting throws away sub-metre detail, and the subtraction cannot bring it back. Subtracting in double and casting only the small difference keeps it.

My fix is to decode straight from the raw word. I take PacketProcessor.BitNumber(bytes), subtract the two31 offset that centres the signed range, and divide by 1000000.0 as a double. I also make all the coordinate variables double. I could keep BitPosition and only make the divisor a double. But if BitPosition itself returns a float, part of the loss happens inside it, so that would not fix anything. I still need to check BitNumber's return type, so that subtracting two31 cannot overflow or wrap, and so that negative longitudes such as -1.0 come out signed. The heel decode already follows the same pattern with two15, which suggests the same convention is intended here. For the offsets I will write (float)(Xp - race.texContr.offsetX) in both the buoy and boundary paths. I should also check that the GPS boat path computes easting and northing the same way.

The boat number change is separate. After boatNum is set from the entry data, it is unconditionally overwritten with yc.team. The comment even says it "overrides both boatNum assignments above". When StateController.forceLVFleetRacing is on, that destroys the per-boat number that fleet racing depends on. So I will only do the override when that flag is off. Normal behaviour stays as it is.

Tests should pin the precision down tightly. The existing U4 boat test uses a 0.2 tolerance at 50.0, which hides the problem. I will move the boats to 50.000002, where the last digits matter. Then I will tighten the tolerance on the interpolated position to 0.05 against the UTM-derived expectation, keeping a negative longitude so the sign handling is exercised. Ideally a buoy or boundary node check does the same. A fleet-racing case should assert that boatNum keeps its entry value when the flag is set.

Other changes are going in alongside this one, such as wind point decoding tests, entry list loading before any leaderboard exists, and WWW disposal in the texture controller. They are independent of this one. What I need to watch here is that nothing downstream assumed the coordinate variables were float. latlon2utm already takes doubles by its signature, and AddBuoyData and the boundary Vector3 still receive floats after the final cast.